Scripts that use the shared Lab3D helper still import it as a namespace and reach every member through a doubled qualifier, such as Lab3D.Lab3D.mouseState or Lab3D.Lab3D.AddTCBoxA. Lab3D is now to be used as a single top-level static partial class, so these scripts need to refer to it that way and still compile. ShuiCao is one of them, and many others share the same pattern. The runtime behaviour must not change: registration, naming, the drag handling and the link handling should stay exactly as they are.

ShuiCao currently imports Lab3D as a namespace. Every call into the helper goes through Lab3D.Lab3D: the ObjNameNO counter in the showName, AddTCBoxA when it registers the trough, mouseState in the drag check and in the link update, and FindLabObjectByGuid when it follows a linked object's z. Lab3D is meant to be a global static partial class, so that namespace import probably no longer resolves, and the doubled qualifier points at nothing. The fix is to change the import to a static import of the class and shorten each Lab3D.Lab3D reference to Lab3D.

I could drop the using directive entirely and write Lab3D.Member wherever a member is needed. The script, though, uses LabObjectChem without any qualifier. That type is probably nested inside Lab3D, and a static import brings nested types into scope, so "using static" keeps those names resolving. I still keep the Lab3D prefix on the member calls rather than relying on the import. It makes clear which state is global. It also avoids any confusion with the class's own fields such as labObj. Those would win over imported members anyway, but an explicit prefix is easier to read.

Nothing else in the logic changes. The showName still uses ObjNameNO minus 1. The trough is still held at or above y 0.1649 with a fixed roll while it is dragged with mouseState 1. The link update still returns early in that state. The same rewrite has to happen in every script that uses the old form. These include the tube script and the water clamp script, which also touch the nested LimitType, RevType and LinkToProperty types and labScene. Any other callers still need a search. A check should confirm that the project compiles and that a spawned trough still gets the expected "ShuiCao" name. It should also confirm that dragging and linking behave as before.